When quote line items are selected, the quote data write and upload run whenever any selected item is not a relief valve (product 107), which is the opposite of what is intended. They should run only when every selected item is a relief valve, so relief-valve quotes are uploaded and mixed selections are not.

Today bIsAllHydrosealLineItem starts false before the loop over the selected rows. It becomes true as soon as a row's ProductId is not "107", and the comment even admits the name contradicts the behaviour. So the later write and upload fire for any selection that contains a non-relief-valve item, and never for an all-107 selection. I keep the later code untouched and make the flag mean what its name says. It starts true and is cleared on the first non-107 row. I prefer this to negating the condition further down, because the name and the stale comment would still mislead readers. One edge case needs a look: with no selected rows, the flag now stays true, so I should check what guards that path.

Alongside this, the file's OleDb types now come from JetOleDb instead of System.Data.OleDb. I need to confirm that every OleDb type used here resolves there. Tests should pin that an all-107 selection writes the QMTR quote database and runs the upload, while a mixed selection does neither. To share QmtrFolder and BesideExe with those tests, they become internal.